The exponential-fit and two-point linear regression helpers use throwaway names like `temp` and `temp2` for intermediate values. A reader has to trace each assignment back to learn that these are the exponential terms at the two points or the x-difference. We want names that say what the values mean, with behaviour and results left exactly as they are.

In the exponential fit, `parameters[2]` is computed first as the log of the slope ratio divided by the x-distance. Then `temp` and `temp2` hold `Math.Exp(parameters[2] * pointA.X)` and the same for `pointB.X`. Their difference sets `parameters[1]`, and their sum goes into the offset `parameters[0]`. In `LinearRegression`, `temp` is `pointB.X - pointA.X`. It serves as the zero guard and as the slope denominator; when it is zero, both parameters stay `NaN`. The comments nearby already talk about the exponential term at each point, so names like `expA`, `expB` and `deltaX` fit the prose.

This is a rename only. I keep every expression, the order of the operands and the `!= 0` check the same, so the floating-point results don't change. That includes the `NaN` cases when the two x values are equal or the slope ratio is not positive. I don't add extra guards or restructure the code, because that would change behaviour. The same cleanup is going on in sibling math files (loop indices, half-chord, power product), so this file follows the same style. The existing tests should pass as they are. If anything, a check that two known points still give the same parameters, and that equal x values still give `NaN`, would confirm nothing moved.